The test driver that every play-through test uses to start the game, enter rooms, tap, use verbs and read spoken lines is named `Game`. That makes the tests hard to read. The name looks like the game under test, and it sits next to the game's own saved-game objects, such as the `game` returned by `saveload_bh.get_currentGame()`. The driver should have a name that clearly means "the test's running session". All test files should use that name. The tests must behave exactly as they do today, so that reading a test no longer means guessing which "game" is meant.

Today the tests drive play through static calls on `Game`. `Game.Start(folder)` returns the data folder, and calling `Game.Start(data)` again restarts on the same saved PlayerPrefs. `Game.To_first_room()` enters the first room, and `Game.Go_to_room(name, builder)` builds and enters a test room. `Game.Tap` accepts either a Component or a world point. `Game.Verb`, `Game.Lines()` and `Game.Scene` cover the rest.

The trouble is the name. In SaveTests, `Game.Start()` sits a few lines from `game.play_date` and `get_currentGame()`, and the two mean different things. I expect that is where most of the confusion comes from. The production code probably has its own notions of a game too, which makes a clash more likely as the suite grows.

I could leave the class alone and add a using alias in each test file, or fully qualify the calls. An alias only hides the name per file, and full qualification adds noise. Renaming the driver itself fixes the problem once for every caller. I'm choosing `Session` because it describes what the class manages, a started run of the game with its data folder and current scene.

This is a pure rename, so no signatures or semantics may move. Both `Tap` overloads, the builder callback of `Go_to_room`, the return value of `Start`, and restarting by calling `Start` again with the returned folder all have to keep working. Besides the driver's own file, the callers in SettingsTests, InventoryTests, SaveTests, WalkTests and the remaining test files need updating. When I search for leftovers I need to match `Game.` as a qualifier only, so that `get_currentGame`, `btn_gotomain` and similar identifiers are left alone.

No new test is needed, because the existing suite is the check. It must compile with no remaining references to the old name and pass unchanged. That includes the settings restart that calls `Start(data)` without quitting and expects the last saved language and subtitles, and the save tests that wait on `Session.Scene` reaching "main_menu".